Several tests read config.xml back by hand, each building its own StreamReader and XmlSerializer, and each needs extra usings just for that. We also want a test of the account-settings flow that writes a custom, incomplete config. Reading and writing the saved config from tests should happen in one place.

In this test file, the check of the saved device opens config.xml under `_data` itself and deserializes it into `ConfigData` with an `XmlSerializer`. That is why the file imports System.Xml.Serialization and ZalsaTia.App.Share. Another test file repeats the same three lines. `AppHarness.SeedConfig` can only write the one fixed "complete account" config and hands that object back. So a settings test that needs an incomplete config, with only `_AGBAccepted` set, has no clean way to write it, and still has to read the file back by hand.

I'm splitting the harness into `WriteConfig(dataFolder, config)` and `ReadConfig(dataFolder)`, and `SeedConfig` will build its config and call `WriteConfig`. I'm not keeping `SeedConfig`'s return value. The config that matters in these tests is the one the app saves, so the test should read the file on disk rather than compare against the seeded object. Callers that used the returned value need checking. Here the assertion becomes `Assert.Single(AppHarness.ReadConfig(_data)._SavedDevices)`, and the two now-unused usings go. The tests should still pin the same instance name, device name and serial number as before.